The web console code we are bringing over refers to several shared enum members by its own names, and the shared enums lack them. Examples are the entry states New, Removed and Modified, the address forms IPv4Single, IPv4Subnet, IPv4Range, IPv6Single and IPv6Subnet, and the "My Hosts" and Active Directory group kinds. It also needs gateway, group, host and remote-host security objects. Without these names the console does not build, or every call site has to translate. The console's names should resolve directly, and every value that existing code and stored data already depend on must stay the same.

The shared enums use the gateway's names. The entry status enum has Normal, OK, Add and Deleted. The address-form enum runs from StandardAddress through IPV6Count. The group-type flags end at GrpUnmanagedHosts under GrpSystem. The security-object enum ends at WksSessionSpecificRights. The console means the same things under different names. For the status and address forms I add aliases with the same values (New = Add, Removed = Deleted, IPv4Single = StandardAddress and so on) rather than new members. That way a value the console writes compares equal to one the gateway side reads, and no mapping table is needed. One side effect is that ToString and Enum.GetName on an aliased value may return either name. Anything that logs or serialises by name needs to go on reading the value or accept both names, and this probably needs a look. Modified is a real new state, so it takes the next value after Deleted.

For the groups I add GrpActiveDirectory as 0x00000100 and the console's "My Hosts" entry. That entry is every type bit except the host one, so I define GroupTypeHost and GroupTypeAll and take the difference. GroupTypeAll is 0xC0000041, which is beyond int's range, so it needs an unchecked cast. I should still check that no existing member already uses 0x00000001 or 0x00000100 for a different meaning. The new security objects, GATEWAY_DATA through TSUSERS, are not aliases. They go at the end so every existing member keeps its position and its implicit value. Putting them anywhere else would shift values that are probably stored or passed to the gateway.

A test should check that each alias equals its original. It should check that GrpMyHosts equals unchecked((int)0xC0000040), that Modified follows Deleted, and that the existing security-object values do not change when the new members are added after them.